The paging handlers unpack the normalized pageable values as `skip` and `limit`, but the first value is really a page index that gets multiplied by the page size. The names mislead readers into treating it as a row offset. The names should match the real meaning. Misleading local names should also be tidied, with no change in behaviour.

In this handler, `GetNormalizedValues` on the `IPageableRequest` returns a pair that is destructured as `(skip, limit)`. The code then passes `skip * limit` as the offset to `GetPageFromBq.Query`. A comment has to explain that "skip" is really a page index. That is a sign the name is wrong: anyone reading `skip` expects a row count, and could drop the multiplication. I'll rename the pair to `(page, pageCount)`, so `page * pageCount` reads naturally as the starting row, and reword the comment to match. The result variable `words` also doesn't describe what the page query returns. These look like feature rows, so `features` is clearer.

The same destructuring and multiplication appears in another handler that pages with `Skip`/`Take`, so I'll rename it there too for consistency. Other handlers that page this way probably need the same treatment and still need a look. Nothing computed changes: the offset and page size passed downstream stay identical. Existing paging tests should still pass unchanged, in particular the check that page 2 with size 5 starts at row 10.